In the grounded branch of PlayerMovement, the stick-to-ground raycast keeps its direction vector in a variable named `block`. The name says nothing about what the vector is and makes the logic harder to follow. The variable should have a name that says it points downward, and behaviour must not change.

While the player is grounded, the code builds a vector from `transform.TransformDirection(Vector3.up * -1)`, which is the character's local down. It casts a ray from the bottom of the controller, at its position minus half of `controller.height`. If ground lies within 1.0 units, it subtracts 100 from `moveDirection.y` so the controller stays stuck to slopes and steps. The vector is called `block`, which implies an obstacle rather than a direction, so anyone reading the raycast call has to work out what it means.

I'm renaming it to `down` and updating its one use in `Physics.Raycast`. I'm not inlining the expression or switching to `-transform.up`, because the aim is clarity with identical behaviour, and a rename keeps the intent obvious. The variable is local, so nothing else needs to change. No new test is needed beyond checking that grounded movement on slopes behaves the same as before.